In the evaluation system bulk-action screen, selected systems are supposed to drop out of the remaining result list. Today a row is picked by its description text, so two systems that share a description can lead to the wrong one being removed and the selected one staying. Selected rows must be matched by their template identifier. The controller's generated code is also split across several files that must build together as one class, each element field declared once.

In the loop over Model.EvaluationSystemsSelected, each selected id goes into selectedIds, and then FirstOrDefault over Model.MatchingResult.Value finds the row whose Description equals the selection's SelectedEvaluationSystemDescription. That row is passed to remainingResults.RemoveChildNode. Descriptions are free text, so when they repeat, the first match wins and it may be a different system. The selection already carries the id, so I'll compare each result's Value.TemplateIdentifier.Value against the selection's Value.ToString(). I still need to confirm that ToString on that wrapper gives the bare identifier and not a type name or some other format. If it doesn't, nothing will match and no row gets removed. When no row matches, FirstOrDefault returns null, and I should check what RemoveChildNode does with null. The unchanged defaultPageSize and positionInCurrentPage locals in the loop look unused.

The generated controller is also declared in other files that are being made partial. This declaration has to become abstract partial too, or the compiler rejects the split class. The protected element fields in its Class Elements region (the table, search and filter textboxes, selects, grid title span and result grid) have to go from here. Otherwise they would be declared twice once the parts combine. Another part is dropping its copies too, so I need to check that each of these fields, AREA_NAME, AreaName and ControllerName still end up defined exactly once somewhere.

A test should load two evaluation systems with the same description and select only one. It should then check that exactly the unselected one stays in the remaining results. It should also check that selectedIds holds the chosen id.